Two things go wrong after the player dies. With checkpoints on, the Player always respawns at the start point even after passing a checkpoint, the new object is named "Player(Clone)", and the camera keeps tracking the destroyed Player. With checkpoints off, dying to an enemy leaves the Player invulnerable, so enemies never hurt it after the reload. Separately, a Skree that lands while the game is frozen (as a pick-up does) fires extra bursts. Respawns should put the player back in a normal, playable state, and the tests should cover all three cases.

At present, with checkpoints on, GameControl destroys the Player and spawns a fresh prefab at a hard-coded (25, 13, 0). The clone keeps Unity's "(Clone)" suffix, which is why the existing test looks it up as "Player(Clone)". Nothing gives the new transform to CameraController, so the camera is left holding a destroyed one. The checkpoint trigger only passes its position to SceneLoadActions and never to GameControl. The fix is to track the last checkpoint, starting at the old fixed point. Respawn then goes there, renames the object to "Player", and reassigns the camera. The test should change its lookup to "Player" and then cover a second death. It moves through the checkpoint at x 6, dies again, and checks that the Player stands at (6, 1) and that Main Camera's player is the new Player's transform.

Without checkpoints, Awake already resets collisions between layer 8 and layer 10 on load. Dying to an enemy probably also ignores collisions with the Enemy and EnemyProjectile layers, and those settings outlive a reload. Awake should reset them as well. The test drops health by 25, lets an enemy at x 12 cause a second death, reloads, goes back, and expects "EN: 20". That confirms enemies deal damage again.

SkreeMovement starts WaitAndExplode from a routine that runs every frame while the state is Landed. If time is frozen just as it lands, that routine probably keeps running while the timer is stuck, so several coroutines pile up and give extra bursts. Starting the coroutine once, at the moment the Attacking-to-Landed switch happens on the wall hit, fixes this. The test waits until the Skree's vertical velocity is zero, freezes for 30 frames, resumes, and still expects exactly 4 enemy bullets.